Requests tagged with the "__skip" marker are always withheld from telemetry, even when they fail, so failed requests never reach the backend and go unnoticed. A marked request should be dropped only when it succeeds or reports no result; failed ones must still be sent.

The processor first checks for an `ITelemetryOperation` that carries "__skip" and has `Success` set, and drops it. It then withholds any other `ISupportProperties` item that carries the marker. Because that second rule also catches failed operations, a marked failure is silently dropped, which is the opposite of what callers want. The type check is also off. Request telemetry exposes `Success` as a nullable bool, so I will match on `RequestTelemetry` and use `GetValueOrDefault(true)`. A request with no recorded outcome then counts as successful and is skipped.

I keep the two-step structure and exempt `RequestTelemetry` from the second rule, rather than rewriting the flow. Any request that reaches that point is a marked failure or an unmarked request, and both must go to `Next`. Other item kinds carrying the marker are still withheld, and I'll fix the comment to match. Tests should cover requests with `Success` true, null and false, both with and without the marker, plus a non-request item with and without it.